When a power-supply module already has a child device of the required protection type, but that child has no address, the child is kept without one. Later, building the address array for a panel's child devices fails on that null address. The null-address child should get a proper address, and address-array building should tolerate children without one instead of crashing.

AddIfNeedPSChildren returns as soon as it finds a child of the requested EDeviceType. It never checks whether that existing child has an address. Only newly created children get one through GetAddress. So a protection device loaded without an address stays that way. Further down, the loop that writes child devices into deviceArr reads device.Address!.Value - 1. A null Address throws there, because the null-forgiving operator hides the problem. The panel branch above it already filters by comparing Address against panelDevicesCount.

I fix both places. When the existing child has a null Address, I assign one with the same GetAddress(parent, rootDevices, DeviceInfoHelper.DeviceInfos[deviceType]) call used for new devices, then return as before. This keeps the addressing rules in one place. In the array builder I skip devices with a null Address rather than throw, since such a device simply has no slot. Non-null addresses still go in unchecked, so they must stay between 1 and 255, and the comment should say so.

Tests should cover two cases. First, an existing protection child with a null address gets an address and no duplicate child is added. Second, a child list containing a null-address device builds the array without throwing and leaves that device out.